The composite client, which fans every call out to several reporting streams, no longer fits together cleanly. Its partial class files carry overlapping and leftover members: synchronous `async void` wrappers that only await the async versions, old `IDictionary`-based overloads, purchase, opt-out and app-lifecycle members that no longer belong there. Its async logging methods also reach streams through a per-stream async surface that is being retired. I want one consistent set of logging and event members that forwards each call to every stream through the streams' current API, so the client builds against the current interfaces.

Right now this part of `CompositeClient` has two layers for every logging level. There are `async void` members (`Trace`, `Info`, `Debug`, `Error`, `Fatal`, each with and without an exception, plus `EndSession`) that only do `await XAsync(...).ConfigureAwait(false)`. Under them, the `XAsync` members loop over `ReportingStreams` and await `client.TraceAsync`, `client.InfoAsync` and so on, one stream after another. `TrackEventAsync` does the same with `client.TrackEventAsync`. Other partial files of the same class define more of this kind of thing: `IDictionary<string, string>` overloads of `Trace` and `Info`, a `Fatal` family, `Log`/`LogAsync`, `AppStart`/`AppSuspend`/`AppExit`/`AppResume`, purchase and trial members, and opt-out members.

The underlying need is that the composite should forward to each `InstanceClient` through the API the streams expose now. The async-per-level calls on the stream side look like they belong to the older surface being retired across these files, probably. The `async void` wrappers in this file also duplicate what the class is expected to provide elsewhere. Keeping both shapes across several partial files is how overloads end up clashing or going stale. So I'm removing the wrappers here and rerouting the async members to the streams' synchronous entry points: `Trace`, `Info`, `Debug`, `Error`, `Fatal`, and `SessionEvent` for tracked events.

Another option would be to keep awaiting a per-stream task, or to build a task array and use `Task.WhenAll` plus `HandleAggregateException`, which the purchase and opt-out members used to do. I'm not doing that. Forwarding to a synchronous stream call is the smallest change that keeps the loop structure. It also leaves the public `XAsync` signatures intact for callers that go through the async interface. The catch is that these `async Task` methods will no longer contain an `await`, so the compiler will warn that they run synchronously. Their returned task completes once every stream call returns. I accept that for now instead of dropping `async` and returning `Task.CompletedTask` on each one. `TrackEvent` stays as an `async void` wrapper over `TrackEventAsync`.

There are edge cases. If one stream's synchronous call throws, the loop stops and later streams miss the message, and the exception surfaces through the returned task. That matches the old awaited behaviour for faults raised during the call. If a stream's synchronous member is itself fire-and-forget, its failures won't reach the composite at all. Whether that is so still needs a look in `InstanceClient`. `ReportingStreams` becoming a concrete `List<InstanceClient>` doesn't affect the `foreach` here, but a null list would still throw, as before.

Other things have to move in step. `IClient` must still be satisfied once the synchronous members leave this file, so they probably need to exist in another partial or drop out of the interface; I need to check. The sibling partial's logging and session members reference a `Client` property, which is being added as `this` typed as `IAsyncClient`, along with `HandleGenericException` and `IsSanitized`. The `WelneVio.AnalyticEvents` and `WelneVio.AnalyticClient` usings go away with the members that needed them. Any caller of the removed `IDictionary` overloads, `Log`, or the app-lifecycle members will need updating. That has to be searched for.

A test should build a composite with two fake reporting streams and check two things. Each `XAsync` call, with and without an exception, reaches both streams' matching synchronous member exactly once, with the same message, exception and `PropertySet`. `TrackEventAsync` reaches `SessionEvent` on each stream. It should also pin down that the returned task completes after all streams were called, and what happens to the remaining streams when the first one throws.